The result screen logs its debug messages (the support user id list, the result data callback, the obtained item list and reward, taps, the scene type and the end of the Result2 sequence) under an older print-kind category. Other screens log under other categories, or under none. Debug output therefore cannot be filtered or switched off in one consistent way across the game. I want every result-screen debug message logged at the same shared informational level the rest of the game is moving to. Message text and screen behaviour should not change.

Today the result screen calls CmnSystem.DebugLog with CmnSystem.LOG_PRINT_KIND.DEFAULT as the first argument, at every place it traces progress:
- the joined supportUserIds string, after its trailing ";" is removed;
- the "ResultDataCallback" marker;
- the "===GetItemList===" header and one formatted line per material_list entry, ordered by item_id;
- the reward line when reward_datas.type is not REWORD_NONE, and the "= = =" separator;
- "TAP" when GConnect is true, trigOn is false and the input status is TAP or TOUCH;
- the resultSceneType string in the Result1 branch, and the concatenated "Finish Sequence Result2" message with the IslandType.

None of these calls affect game flow; they are only diagnostics.

The problem is a mismatch between files, not a bug in this one. The hangar screen tags its messages with CmnSystem.LOG_TYPE.CHECK. The shop's telmerio purchase window calls DebugLog with only a string. The new title scene logs its login line with CmnSystem.LOG_LEVEL_INFO. With three ways to express "how important is this message", any filtering inside DebugLog has to understand all of them. I am moving every call site onto a single level argument, and these are plain progress traces, so the informational level fits each of them.

I could have kept LOG_PRINT_KIND.DEFAULT and mapped it to a level inside CmnSystem. That would leave the split in place and keep the old category alive for new code to copy. Replacing the argument at each call site is mechanical, and it keeps the call sites consistent with the hangar, shop and title code. I am not changing the message text or the order of calls. The material_list filtering to entries with count of at least 1, and the replacement of the first entry with the reward, stay exactly as they are.

The edge cases are small. The multi-line calls take a string.Format or string.Concat expression as the second argument, and only their first argument changes; the format placeholders and array contents stay the same. The DebugLog on the Result1 branch has odd space indentation, and I will leave it as is rather than mix in a whitespace cleanup. Whether the new level prints in the same builds that DEFAULT printed in depends on how CmnSystem treats LOG_LEVEL_INFO. That still needs a look, since a silent change in what shows up in release builds would surprise people.

Other files need the same treatment. The hangar screen drops LOG_TYPE.CHECK. The shop window's single-argument calls gain the level argument. Any other remaining uses of LOG_PRINT_KIND or LOG_TYPE elsewhere in the project probably need converting too before those older categories can go away. I should search for them rather than assume this file is the last one.

As for testing, the main thing to pin down is that the project builds with every DebugLog call passing the level constant. On a result screen with a reward present, the same lines should appear in the same order as before: the item list header, one line per item, the reward line, then the separator. A tap while connected should still log "TAP" and advance the window. The Result2 finish message should still include the island type.